Find and Replace have no UI jobs, and two of their paths are broken. In the Replace dialog, when Find Next runs past the last match and I answer the "Text Not Found" question, the Replace dialog itself closes, so searching again from the top is impossible. Replace All also does nothing if an earlier Replace dialog was closed with Cancel. I want both working, plus jobs that cover Find from the Edit menu, Replace All with its count and not-found report, wrapping Find Next, Replace with Match Case, and when the Replace buttons are enabled.

Form2 is the Replace dialog, and it has two faults. When Find Next finds nothing more, it stores the answer of the "Text Not Found" box in the form's own DialogResult. Setting that property on a modal form closes the form, so a Yes resets the cursor position to 0 and then takes the dialog away, and the next Find Next click has no dialog to click. The fix is to keep the answer in a local variable and compare that with Yes. Replace All in Button4_Click runs a loop that the Cancel flag can stop. A Cancel that closed an earlier Replace dialog probably leaves that flag set, so a later Replace All stops at once. Setting Cancel to False at the start of each run fixes this and keeps the flag meaningful within a single run.

The jobs need helpers that the test module lacks. Answer pressed a button and returned at once. A job that then looks up a dialog by the same or a similar title could reach the form that is still closing, so Answer now waits until that dialog is no longer visible. FileName goes through Answer to get the same wait. Fill sets a named text box on a dialog. Input answers an InputBox, which is what Edit > Find opens under the title "Search...". Message reads the text of a message box. Mono draws that box itself, so its text is not in child controls, and Message joins the private string fields of the form instead.

Job 12 types "one two two". A search for "six" must leave the caret at 11 with nothing selected. A search for "two" must select 4 with length 3, which is the first match and not the second. Ctrl+R must then open Replace with TextBoxX1 already holding "two", because Replace is meant to reuse the last search text.

Job 13 first closes Replace with Cancel and checks that it has closed. This is the exact path that used to leave Replace All dead. It then replaces "one" with "one one" in "one two one". Because the replacement contains the search text, a loop that searched again from inside the new text would never end or would count too high. The job asks for the report " Ha finalizado Reemplazar todo" saying "Encontrado y reemplazado: 2 palabra." and for the text "one one two one one". A search for "six" must then give a "Not Found" box.

Find Next on "aaa" with "aa" pins the overlapping search: each search starts one past the previous match start, so it selects 0 and then 1. The third press must ask "Text Not Found". Answering Yes must keep the dialog open, and the next press must select 0 again. Answer's wait also confirms that the question box really closed.

Replace should only change a selection that equals the search text. With "One one", the first three characters selected, and Match Case on, nothing may change. With Match Case off, the result must be "x one". The last job checks Button2, Button3 and Button4 together. All three start disabled. Search text alone enables only Find Next. Both fields enable all three. Clearing the search text disables all three again, even though the replacement field is still filled.